In the MagaZord variant (derivação) integration, the serialized payload that is sent on create and update is held in a local called `obj`. The name says nothing about what it holds, which is a JSON string. We want names that describe the content, so the send paths are easier to read and review. This should match the naming cleanup being done across the other integration methods. Behaviour must stay exactly as it is.

In both the create and update methods for a product variant, I build `v`, call `v.SerializeObject()`, keep the result in a local named `obj`, and pass it to `PostJsonAsync` or `PutJsonAsync` on a `Comunicacao` built for the `/derivacao` route. The name `obj` suggests an object, but the value is already the serialized JSON string. When I read the call site, it looks as if an entity is being passed straight to the HTTP layer. I am renaming the local to `json` in both methods. That matches the same rename in the product methods and the clearer names going into the category and Sigep code.

This is a pure rename within each method's scope. The serialization call, the forced Tls12 setting in the POST path, the URLs, and the later assignment of `CodigoVarianteIntegracao` from `v.codigo` all stay as they are. I need to confirm that no other local named `json` already exists in those methods, so the rename does not clash. No other file needs a matching change for this one. There is no new behaviour to test. The existing variant create and update flows should still send identical payloads, and a compile plus those flows covers it.